The entity code is cluttered with casts that do nothing. Values already of type BaseEntity get cast to BaseEntity, and results of BaseEntity.GetString and similar helpers get cast to the type they already return. This noise hides intent, so it should go, with behaviour kept exactly the same.

In the company entity, the CompanyType and FenlalioTrustDocument setters write ((BaseEntity)value).Id, and the FenlalioTrustDocumentId setter compares ((BaseEntity)_FenlalioTrustDocument).Id with the new value. These casts only reach Id, which should already be reachable on the typed value. I need to confirm that the property types really derive from BaseEntity and that no member in a derived type hides Id or the other members reached this way, such as IsNew and SerializeToBinary. If one does, dropping the cast changes which member gets called. The same applies to the reader code that casts GetString, GetInt64 and GetDateTime results to their own types, and to the (bool) wrapped around a ternary.

The (object)item.Description != null checks need more care. If Description's type overloads ==, dropping the object cast sends the check through that overload. A null wrapper must still count as null, or the following .Value access throws. The null branches stay as they are: CompanyTypeId gets 0 and FenlalioTrustDocumentId gets null. A test should pin that down, check that a mismatched cached document is still dropped, and check that a null Description is still written as DBNull.